Initialize reports Success even when the device could not start processing, for example when nothing is listening on its port. In that case no queries run and the device is still marked initialized, so callers believe a dead device is ready. Initialize should report a StartProcessing failure instead. Also, a connection that merely cannot be tested should not be refused outright; it should still be allowed to try to open.

Right now, when the StartProcessing step inside Initialize does not succeed, bStartedProcessing stays false, the query block is skipped, m_bInitialized is set anyway and Initialize returns Initialize_Results.Success. The comment says this is deliberate, so that StartProcessing does not call Initialize again. The result is that a closed port looks like a healthy device. I want an else branch right after the success case that returns Initialize_Results.Failure_StartProcessing and leaves m_bInitialized false. The stale comment goes. Dropping the flag on failure means I still need to check that StartProcessing's path back into Initialize cannot loop.

Separately, StartProcessing currently refuses with Failure_ConnectionNotAvailable whenever TestConnection returns anything other than Success. That lumps "cannot test" together with "tested and unavailable". I'll refuse only on Failure_ConnectionUnavailable and let other results go on to open. The opening step then decides, and a closed port still surfaces as a failure. The auto-maintenance check on m_bOnline stays as it is, and the comment must say that an untestable connection proceeds. A test should point a Device at a loopback port with no listener and assert that Initialize returns Failure_StartProcessing.